The demo program signs in against a stubbed game server and logs what it loaded: gems, bulletin posts and friends. It says nothing about the shop. Since the sign-in flow now also fetches the store listing, the demo should answer that request with canned store data. Its closing summary should also report how many store items arrived, so a run shows that the store loaded.

Right now the program registers stub handlers for a few LogEventRequest keys: device auth, retrieve_player_bundle, retrieve_meta_data and retrieve_api_keys. All but device auth wrap a named data blob from Data(...) in a scriptData object. After EngineHost.Run(2f) it prints one summary line with display name, gem count, bulletin post count and friend count. The login path now probably calls StoreModule.ReloadStore after meta loads, which sends store_retrieve_listing. With no handler for that key, storeData stays null, and asking for the item count would throw.

I'll register a store_retrieve_listing handler next to the others, in the same scriptData form, backed by a "store" blob from Data. That blob probably still has to be added with whatever data files Data reads, and it must parse into StoreGroupModel with an items list. I'll then add the item count to the summary. I'm leaving out a null guard, because a crash here should point straight at a missing or broken listing stub. A quick check should confirm the summary prints a store item count that matches the canned listing.